When a search is split into pieces and those pieces are matched across separate places in the document, the whole match should count only if every gap between neighbouring pieces is made of breaks alone. Today a match is returned when a gap fails that test, and it can be returned more than once. This gives wrong or duplicated results. Each match should be returned once, and only when all of its gaps are valid.

For each set of pieces, the current code walks `docRangesInfo` and takes the text between each pair of neighbours with `doc.GetText`, using the export options that stop a final paragraph mark from being added. The test flags a gap that is not made only of break characters, or that is made only of form feeds. The trouble is what happens when the test fires. Inside that branch the code builds the full range, from the first piece's start to the last piece's end, and adds it to `docRangesToReturn`. So the range is accepted because of a bad gap, which is the reverse of what the break-only check is meant to do. It is also added once per bad gap, which is where the duplicates come from.

I plan to keep the gap test as it is and turn it into a rejection. A local flag starts true. The first failing gap sets it false and breaks out of the loop, since one bad gap settles the outcome. After the loop, if the flag is still true, I build and add the range once, the same way it is built now. A single-piece set has no gaps and is therefore accepted. That looks intended, but it is worth confirming. I also need to update the comment so it describes rejection.

Tests should cover three cases. Pieces separated only by paragraph or line breaks should give exactly one range. A gap holding ordinary text should give none. A gap made only of form feeds should give none.